Two problems in TaxAndFee. Clear() does nothing at all, so a collection that is meant to be reused keeps its old Items and running totals. On top of that, when Add replaces an item under an existing key, totalAmountFinancedBased moves according to the incoming call's flag. The rest of the code treats the flag as fixed at the first Add for that key, so the totals drift. I want Clear to really reset, and I want replacement to keep totals consistent with Items.

At the moment Clear has an empty body, and its doc comment even says Items and the running totals are left untouched. A caller who clears and then refills under different keys ends up with the old items still counted in the totals. The fix is to empty Items and reset every running total to zero: Total, totalTax, totalAmountTaxed, totalAdvanced, totalNotAdvanced, totalAmountFinancedBased and maxTaxRate. I could rebuild the totals from Items instead, but with Items empty, zero is the correct answer, so a straight reset is enough. maxTaxRate also has to be zero, or a stale rate would survive into the next fill.

The Add bug is less visible. On replacement, the old amounts are backed out and the new ones added. isAdvanced is already read from the stored item t, but totalAmountFinancedBased is gated on the isAmountFinancedBased parameter, both on the subtraction and on the addition. The stored flags are kept from the first Add, so if a later Add passes a different flag, the total either loses an amount it never counted or gains one that Remove will never take out. Remove already reads t.isAmountFinancedBased. I'll make Add read t.isAmountFinancedBased in both places as well, so all three paths agree, and I'll update the comments to match.

The tests should cover several cases. After a replacement under an existing key, Total should change by the difference and the item should be counted once. Remove of a missing Type should leave totals alone. Clear should leave an empty collection with every total at zero. Re-adding the same key with a flipped isAmountFinancedBased flag, then removing it, should bring totalAmountFinancedBased back to zero.